When a receipt has processing steps but none of them matches the requested status, the pre-execution check in ProcessExecutionBeforeCheck crashes with a null reference error. It should instead report a clear business error saying the receipt process was not found. Receipts without any steps should keep working as they do now.

ProcessExecutionBeforeCheck loads the receipt_process_list rows for the order. It picks the first row whose EXECUTE_RPSTEP_SC equals the status. It then filters for earlier steps by comparing SEQ_NO against Process.SEQ_NO, and any of those that are not Complete block the requested step. FirstOrDefault returns null when nothing matches. If the list has rows, the filter then dereferences null and throws a NullReferenceException. That tells the caller nothing useful.

I'll throw a BusinessException with C.R("未找到对应的收货流程") when Process is null and the list is non-empty. I'm not throwing for every null Process. With an empty list, the Where predicate is probably never run, so that case passes today, and I want to keep it that way. If GetByQuery returns a deferred query, the extra Any() may cost another round trip, and I still need to check that. Tests should cover three cases: a mismatched status with existing steps gives the business error, an empty list still passes, and a matching status still blocks on incomplete earlier steps.